The line drawing tool does not line up with the shared drawing-tool base. Its visibility check compares the drawing phase against a WPF Visibility value, so the olqvc element's visibility is not tied to whether drawing has actually finished. It should become visible once drawing is complete, consistent with the other tools.

In the visibility pass inside PerformToolAction, the tool checks `_drawinPhase == Visibility.Visible` before making olqvc visible. The drawing phase is probably a UserInputState, since the ray and XABCD tools test it against UserInputState values. Comparing it to a Visibility member either fails to compile or asks the wrong question. What the check really wants to know is whether the user has finished placing points. So I compare against UserInputState.DONE, as the ray tool does for its control point and series. I don't map some Visibility value onto a phase. The branch keeps setting only olqvc's visibility.

In ConfigureForTrader, I read xAxisMain and TraderYAxisFromDrawingTool through the inherited `_trader` without the `this.` qualifier, matching the ray tool. The order stays the same: base setup, then the axes, then CreateLine. A test should check two things. First, olqvc stays hidden while drawing is still in progress. Second, it turns visible once the phase reaches DONE.